The girl-manager page that loads a girl's details uses throwaway local names: the decoded girl id is called `texta`, and the DataSet is called `da`, a name that elsewhere in the project usually means a data adapter. Other pages in the web project have the same problem, with names like `a`, `ab`, `abc` and `Manger`. I'd like these locals to say what they hold, so the pages are easier to read and review. The page's behaviour should not change at all.

Inside the Page_Load branch, the code decodes the id with `Myfuncation.Firecode`, stores it in `texta`, and looks up the manager's `gid`. It then builds a query that joins Q_member_info and Q_girl_info and fills a DataSet named `da`. From that it sets `lbAccount`, `txtName`, `txtnotic` and `lbbank`, splits `codot` on '&' into `lbco1`–`lbco3`, and clears and disposes the DataSet. The logic is fine. The problem is only that `texta` says nothing, and `da` is misleading because the project uses `da` for SqlDataAdapter and `ds` for DataSet.

I'll rename `texta` to `girlid`, since it holds the value compared against `B.girlid`. I'll rename `da` to `ds` to match the rest of the codebase. I'm keeping this a pure rename: the query text, the control assignments, the split and the surrounding try/catch stay the same. Restructuring or fixing other things in the same step would make the change harder to check. Both names are local to this block, so nothing outside it refers to them. I still need to make sure `ds` doesn't clash with another local in scope.

The same rename applies to the other pages with opaque locals. Totals become `sumpoint`, `summoney`, `sumrmb`, `sumreg` and `sumpay`, `a` becomes `did`, `Manger` becomes `manager`, and `tndtime` becomes `endtime`, each matched to what it holds. A check should confirm the page renders identically for a given id: same label and textbox values, and the same three code parts.